After clearing a quest area and returning to the world quest list, a player who taps the area opening button on the list should see that area's opening again, have it saved to the server as watched, and land back on the list. Today this replay path has no test, so a regression in it would go unnoticed. This matters because the opening scene is art the build does not have, and the flow has to get through it anyway without stalling.

The existing scripted scene drives the player through the battle with two enemies and three boss hits, reads the clear labels, taps UIAnimationQuestClear.OnClick_TopButton and waits 600. It then asserts that WQ0011 and the WQ0031 boss win with its rewards were sent, and that the screen after OnClick_TopButton is Quest/UIScreenWorldQuestList. Nothing goes past that list. I want to extend the same command string rather than start a new scene. Reaching the list after a clear is already the expensive setup, and the replay belongs in the flow right after it. So after the top-button wait the script clicks UIScreenWorldQuestList.OnClick_AreaOp and waits 300.

The assertions should pin down three things. First, that the screen UIScreenQuestAreaOp is shown; note it has no Quest/ prefix. Second, that a WQ0002 request goes to the server, which I take to be the "watched" save. I only check the command key, not a body, since I am not sure what fields it carries. Third, that the world quest list appears again after the area-op screen. For that I search the substring starting at "screen UIScreenQuestAreaOp", so the earlier list from the top button cannot satisfy it. The missing scene art is the edge worth guarding, because the opening has to fall through and still save and return. Whether 300 is long enough for that is something a run will show.